There's a recurring pattern in the channel/adapter code where a local is declared with a throwaway value (null or an empty string) and then immediately overwritten on the next line. It adds noise, trips "value assigned is never used" warnings, and hides the real initial value. Please collapse these into single initialized declarations across the adapters and related code, without changing what anything does.

In this adapter file there are three such spots. In the timeslot check, soft_host starts as null and is then set from obj_bravobex.getObject<ISoftwareHost>() as ISoftwareHost. Two message builders start msg as an empty string and then replace it with the device name plus ". " before appending the Russian wait text. That text goes to CHardwareEventSender.sendNewHardwareEvent with DEVICE_WAIT_CHANNEL_FREE. The placeholder values are never read, so folding the real initializer into the declaration is purely cosmetic. The only thing to watch is that nothing reads the variable between the two statements, and nothing does. I'm leaving the later msg += concatenation alone rather than rewriting it as one expression, to keep the change minimal and the message text identical.

The same cleanup applies elsewhere: parsedRecords in the data writer, registrator in the executor, and the i_base_time and i_period pairs in the ZigBee timetable code. In that timetable code, dropping a dead initial value of 30 or 0 changes nothing because each one is overwritten right away from period, base_time or controller.CalculatedBaseTime. There's no new behaviour to test. Existing tests for the hold path and the device parameter writes should pass unchanged, and the warning count should go down.